The download item control in MyDownloader.DlsMaps.UI has many disposal guards that begin with a test of whether `this` is null. Inside an instance method that test can never be true, so it does nothing. Some analyzers also flag it, and it makes readers think there is a case it protects against. The progress update also checks the downloader for null a second time, right inside a block that has already checked it. Please remove these no-op checks so the guards say only what they mean. The control's behaviour must stay exactly the same.

Every cross-thread UI helper in this control follows the same pattern: SetControl, DoRegistration, DoDeregistration, SetProgress, SetProgressString and SetPauseImage. Each one returns early if the control or the target child control is disposed or null. If InvokeRequired is true, it builds a delegate, checks disposal again because the control can be disposed between the first check and Invoke, and then marshals the call. Each guard starts with `this==null`. In C#, an instance method cannot run with a null receiver through a normal call, and these methods are reached either by direct instance calls or through delegates bound to the instance. So that first operand is always false, and the `||` chain always moves on to IsDisposed.

Because of that, dropping the operand changes nothing at runtime. The remaining conditions are IsDisposed, the child-field null check and the child's IsDisposed. They are evaluated in the same order with the same short-circuiting. I want to keep both checks in each method, before and after building the delegate. The explanatory comment at the top of SetControl's body says why the second one exists, and that reason still holds. I am only removing the dead operand, not merging or restructuring the guards.

In SetProgress's computation, the code sits under `if (item.Downloader != null)` and then writes `item.Downloader != null ? item.Downloader.Progress : 0`. A comment even admits the inner test is redundant. I can assign `item.Downloader.Progress` directly and delete the comment, since it no longer describes anything. One edge case needs a thought: could Downloader become null between the outer check and the read, because another thread clears it? If so, the ternary would not have reliably protected against that either, since it reads the property again. The next line also dereferences `item.Downloader.State` without a check. Simplifying the expression adds no new exposure beyond what that line already has. If concurrent clearing is a real concern, the right fix is to read the property once into a local. That is a separate change, and I will note it rather than mix it in here.

I considered a larger cleanup. One option is a shared helper for the "is disposed or null" test. Another is collapsing the duplicated InvokeRequired boilerplate into a generic marshalling method. Both would touch the control flow of six methods and make review harder. The goal here is a change that is obviously behaviour-preserving, so plain deletion of the dead operand is the right size.

SetProgressString's second check tests downloadProgressBar rather than progressLabel, and a comment says so. That is a different concern from the null-`this` cleanup. I will only strip the dead operand there, and flag the mismatched field for its own follow-up rather than silently changing what is checked. Nothing outside this file should need to change, because no signatures or delegates are affected. It is still worth searching the project for the same `this==null` idiom in sibling controls for consistency.

For tests, the point is that behaviour is unchanged. Calling each helper on a disposed control, from both the UI thread and a worker thread, should still return without throwing. When the downloader is present, the progress value should equal the downloader's Progress. When there is no downloader, the existing defaults should still apply.